In the building export dialog, the text next to the commitment (Zusage) button still reuses the general export hint. The IFC export now offers an IDS file through that button, so it needs its own hint that explains what the commitment offers.

The GebaeudeExportTexte class defaults ZusageHinweis to Resource.GEXP_BTN_EXPORT_HINWEIS. Until now no format had a commitment, so that borrowed text did no harm. The IFC format is now being added with MitZusage. Its commitment offers the IDS file as a test artifact to save, and it is released only in developer mode through EXPORT_IDS. The export hint would describe the wrong action there. So I point ZusageHinweis at a dedicated resource, GEXP_ZUSAGE_HINWEIS. That also leaves the export hint free to change on its own later.

That key has to exist in the resource file and its designer class, probably next to GEXP_MSG_ZUSAGE_FEHLER, or the build breaks. I still need to check whether the dialog binds ZusageHinweis directly or only shows it when ZusageFreigegeben is true. A test should probably pin that the default text for ZusageHinweis differs from the export hint and comes from the new key.